The networked player script keeps its rigidbody state in single-letter fields named p and r, and this makes the serialization code hard to read and maintain. Those fields should have descriptive names. Network behaviour must stay the same so remote peers still read the stream correctly.

PlayerLocal copies rigidbody.position and rigidbody.rotation into the private fields p and r in OnSerializeNetworkView. It sets m to 0 and then serializes all three, in that order, by ref. The terse names say nothing about what is being sent, so I am renaming p to position and r to rotation. They are private, so the rename stays inside this class. I still need to check that nothing else reaches them by reflection or by string name. I am leaving m alone: it is always 0, its purpose is unclear, and I won't guess a meaning for it. This fits a small naming cleanup in the same pass, where the misspelled sucess in UPMessenger also becomes success.

Only the field names change here. The types, the order of the Serialize calls, and the values written all stay the same. That matters because the receiving side probably reads the stream in the same order. A test should confirm that the serialized stream is identical byte for byte before and after the rename, with position, then rotation, then m still written as 0.